Opening a custom view through the command creates an extra frame that is never shown, so the view's controllers run against a hidden, stray frame. The view's title also always reads "Hallo Welt" instead of its own caption. The view should open in exactly one window and keep its caption.

Today `ExecuteCommand` builds a `Frame` with `CreateFrame(TemplateContext.View)` and calls `SetView` on it. It then also hands the same `CustomViewWin` to `e.ShowViewParameters`, which probably shows it in a frame of its own. The view therefore gets attached to a frame nobody displays. Controllers meant for this view likely activate there too, and nothing seems to deactivate or dispose that frame. Showing `frm` myself instead would bypass the normal show path. Since `ShowViewParameters` already creates the window, I drop the manual frame entirely. Separately, the control-creation method assigns `Caption = "Hallo Welt"` after making the control visible. That overwrites whatever caption the view was built with, so that line goes too.

The test should use a view controller limited to `CustomViewWin` that records the frames it activates in. After the command runs, exactly one frame should be active and it should hold the new view. After that window closes, no frame should be left. The test should also check that the shown caption is the one passed to the constructor.